The rollback and cleanup commands hand their results to the pipeline builders through context keys written as literal strings: "Rollback:Target", "Rollback:From", "Cleanup:Deleted" and "Cleanup:DeletedPackages". The writers and the readers each spell these strings themselves, so a typo or a rename on one side fails silently as a null read. The keys need one shared definition that both sides refer to.

Right now PreflightRollbackCommand stores the target stamp and the current pointer, with an empty string meaning no current version, under "Rollback:Target" and "Rollback:From". CleanupVersionsCommand stores its lists of deleted version directories and orphan packages under "Cleanup:Deleted" and "Cleanup:DeletedPackages". RollbackPipelineBuilder reads "Rollback:From" back, and CleanupPipelineBuilder reads "Cleanup:Deleted". Both readers use ctx.Get, and if a key is misspelled the value just comes back missing. The history event then carries a wrong Previous value or an empty Message, and no error is raised.

I'll collect these keys as constants on a VersionKeys class and point every writer and reader at them. I'll keep the string values the same so nothing already stored or logged changes meaning. I'm leaving "FailedStep" as a literal for now. It is set by OnStepFailed, which I haven't touched, and it is not a version key. I still need to search for any other consumers of these strings, for example tests or other builders that read the target or the package list. A test should check that both pipeline builders still see the values their commands set, including the empty-string "from" value.